GameController, FireButton and healthbar read the screen size while the component is being constructed. Unity does not reliably allow Screen calls at that point, so the HUD (health bar, fire touch area) can get wrong sizes or an error. Read the screen size when the scene initializes instead.

Today GameController sets SW and SH from Screen.width and Screen.height in field initializers. These run as part of the MonoBehaviour constructor, which Unity may run off the main thread or before the screen is set up. The health bar sizes computed later (btnHealthWidth, btnHealthHeight, btnHealthX) then scale from an unreliable SH. FireButton has the same problem in its field initializers, and healthbar reads the screen in an explicit constructor. I keep the fields and only move the reads into the initialization routine that already resets isPause and score, just before the health bar geometry is computed. I do the same for FireButton and healthbar in Start. That is smaller than making every use read Screen directly. The values are still read once, so a later resolution change is still not followed, and the comments need rewording to say where the read now happens. A test should check that at SH = 720 the health bar comes out width 239, height 30, X 122, Y 46, and that no constructor-time Screen error is logged.